When a user adds a custom field (for example the "Age" field on Sale) as a column to the Sale monitor, the monitor does not show that field's value after reloading. It should, and the built-in view's own columns such as SaleDate should stay visible beside it. Users expect a field they add to a monitor to fill with data just like the standard columns. Without this, a monitor view cannot be extended without breaking it. A regression test should cover the scenario.

The scenario: an admin signs in and connects to communication, then opens the Sale monitor through a registered FormHandler. From the grid view's column menu they add the "Age" field, then reload. The new column should get values in the loaded rows, and the built-in SaleDate column should still be visible. Right now that probably fails in one of two ways. The reload may rebuild the query from the built-in view definition only, so the added field's property is never fetched and its cells stay empty. Or adding the column may replace the built-in layout, so SaleDate is hidden. I still need to look at how LoadData turns the grid's columns into the loaded property list.

The fix I prefer is to have the load take every column currently on the grid. That includes ones added with AddColumn on top of the built-in view, not only a fixed list. The alternative is special-casing custom fields. That would leave other added fields broken, and merging is the more general answer. Things to check: a field that is already in the built-in view must not end up duplicated, and the column's FieldName has to match the field path the loader uses.

The test runs on an STA thread and pumps the message loop for about a second and a half after opening and again after reloading, because the load is asynchronous. It looks up "Age" through BelnorexFieldItem.GetFields for Sale. It asserts three things: SaleDate is still visible, there is at least one row, and the first row's cell for age.Field is not null. After that it closes the monitor and disconnects the BMS client so later tests start clean.